The race's live clock shows wrong hundredths whenever the milliseconds are under 100. For example, 45 ms reads as about .45 seconds instead of .04. The running clock should keep the leading zero of its millisecond part, so it agrees with the real elapsed time.

When isTrue is false, the time-string code takes the millisecond text in strTemp2. That text is probably an unpadded integer. The code keeps its first two characters, or pads it to two, and then appends a digit from UnityEngine.Random.Range(0, 9). Because of that, 45 ms becomes "45" plus a digit, and 5 ms becomes "05" plus a digit. Both are off by a factor of ten, because the trimming treats the text as if it were already three digits wide. The isTrue branch is a separate path, and I am not changing it.

The fix is to left-pad strTemp2 to three characters first, then always cut it to two, and then append the drawn digit. This makes one path instead of three length-dependent branches, and it handles 0–9 ms, 10–99 ms and full three-digit values alike. The drawn digit stays as it is. A test should run a few frames after START and check that the clock text matches 00:00.0, then a digit from 1 to 9, then a digit from 0 to 8.